When SendEmailHelper is created on a thread without a synchronization context, as happens in a service, its SendComplete event never fires. Callers therefore cannot learn whether an alert email went out. Validation is also loose: it accepts settings with no SMTP host as long as a user name and password are set. Completion should be reported reliably, and a missing host should fail validation.

The constructor stores SynchronizationContext.Current. On a thread-pool or service thread that value is null. Client_SendCompleted posts SendComplete only when creationContext is non-null, so in that case the event is dropped without any sign. Falling back to a plain new SynchronizationContext makes Post run the handler on the thread pool. That keeps marshalling for UI callers and still delivers the event everywhere else. I could instead remove the null check and invoke the event directly, but the fallback keeps a single code path. The completed handler is also the right place to dispose the SmtpClient passed as sender, because the async send has finished by then.

SetupIsValid groups its conditions wrongly: credentials alone pass even when smtpHost is empty. The host has to be required in every case, with either default credentials or a user name and password on top. The test should build the helper inside Task.Run, subscribe to SendComplete, send, and assert that the event arrives with no Error.